When a log search filters on a field typed as RealNumberWith2Decimals or Double, the value's parsing depends on the server's regional settings. On machines with a comma decimal separator, "1.5" is misread or rejected, so the generated SQL null-replacement value is wrong. Numeric filter values should parse the same way on every machine, with "." as the decimal separator.

In the switch over KnownSearchFieldDataTypes, the RealNumberWith2Decimals and Double cases call double.TryParse(value, out ...) with no culture. That uses the current thread culture. Under a culture such as de-DE, "1.5" either fails or is read as fifteen, because "." counts as a group separator there. When the parse succeeds, the number plus valuePlusOne goes through SqlNumberText to build nullReplaceValue, so a bad parse produces the wrong SQL or no replacement at all. Since SQL numeric literals use "." regardless of locale, the input should be read the same way.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both calls. Float allows a leading sign, a decimal point and an exponent, and it rejects thousands separators, so "1,5" fails instead of silently becoming 15. The other numeric cases in this switch, and SqlNumberText itself, probably need the same check. A test should set a comma-decimal culture and assert that "1.5" parses to 1.5 and yields the expected nullReplaceValue.